The property setters for the ignore-on-match condition lists, the coalesce lists, the merge and synchronize input lists, the staging formula and ignored output column names, and the command parameter row-index and prefix options queue their work through a name that does not match the action queue the rest of the class uses. These options should all feed the same queue as the other options. Then every assigned value actually reaches the bulk operation when queued actions are replayed, and the class builds against the current member names.

Each setter in this part of the class does two things. It stores the value in its backing field, such as ignoreOnMergeMatchedAndConditionNames or commandParameterPrefix. Then it appends a lambda that copies the captured value onto the bulk operation. The lambda goes through this.bulkOperationActions. Elsewhere in the same namespace, the sibling options, for example the synchronize keep-identity and temporary-table batch settings, append to BulkOperationActions. So one class queues through two different spellings.

That mismatch is the problem. If no member named bulkOperationActions exists, these setters do not compile. If it exists as a separate list, every action queued here lands somewhere the replay of BulkOperationActions probably never reads, and the options silently do nothing. I still need to check which of the two it is. Either way the cure is the same: these setters should append to BulkOperationActions like everything else. This fits the wider alignment going on around the bulk operation, where call sites move to the member names that actually exist (DetectProvider, the Log_AddLogExecutingSqlCommand and Log_AddLogExecutedSqlCommand pair, context.DestinationTable, the Temp-prefixed batch properties).

I could instead add a lowercase member that forwards to BulkOperationActions, or keep a second list and merge it at replay time. Both would leave two names for one queue. The second would also make ordering between the two lists a new question, because the comments here rely on queue order for "later one wins." Pointing every setter at the single queue is the smallest change and keeps one source of truth. I leave the body of each lambda and the field assignment exactly as they are.

The behaviour the comments describe stays intact, because only the queue target changes. Every assignment still queues a new action, even an unchanged value. Null is forwarded as null, not as an empty list. The list reference is captured, not copied, so later mutation is visible both through the getter and to the operation. Boolean toggles such as CommandParameterAddRowIndex queue one action per set, and if replay runs in queue order the last value wins. Paired options like CoalesceOnMergeUpdateNames and CoalesceDestinationOnMergeUpdateNames remain independent. None of these properties gains validation. I also need to make sure no other setter in this file still uses the lowercase name, and that nothing outside relies on it.

Beyond this file, the replay site that applies BulkOperationActions to the real bulk operation probably needs a look. I want to confirm it runs the actions in insertion order, since several comments assume that. The renamed bulk-operation members in the other files have to exist under the new names for the whole set to build together.

A test should set each of these properties on a fresh instance, replay the queued actions onto a bulk operation, and assert the matching property on the operation holds the same value. For lists it should hold the same reference. It should check that assigning a list and then null leaves the operation with null. Setting CommandParameterAddRowIndex to true then false should end at false and queue two actions. Mutating a list after assignment should be visible on the operation after replay. A count check on BulkOperationActions after each set would pin down that these setters add to the shared queue and nowhere else.